The UI tests can't yet press tool strip buttons the way a user does. Toggle buttons such as the grid styles, rulers and snap to grid need a real mouse click on the strip, not a programmatic one. I want a helper that clicks an item with the mouse, so view tests can exercise these buttons faithfully.

The test module already has mouse helpers. Mouse sends an event such as "Move" to a control at given coordinates, Drag drags across a control, and Click is built from Drag. NewPage sets up a page. For buttons, the tests so far use PerformClick. That fires Click but probably skips what the strip does on a real press, such as hover and press state or CheckOnClick toggling. For the grid, ruler and snap buttons that path is what I want covered. A ToolStripItem is not a Control, so the existing helpers can't target it directly. Its Bounds are relative to its Owner, though, so I can aim at the owner strip.

The plan is a small ClickItem(item) helper. It computes the centre of item.Bounds using integer division, moves the mouse there on item.Owner so the strip registers the hover, then calls Click at the same point. I won't add overflow handling. If an item sat in an overflow menu, its owner would differ and the click would probably miss, so that is worth keeping in mind. The tests should pin the results. Dots set GridStyle.Point with the grid visible. Lines set GridStyle.Line. The ruler button flips ShowRulers and then flips it back. Snap to grid must land a moved shape on the grid, and the moved position must stay unsnapped once snapping is turned off.